Item custom properties cannot be managed from the Central Manager's data lists the way other master data can. The table helper does not recognise them, so their list cannot be opened. Users need to list, add, copy and edit item custom properties (name, inactive flag) there. This would let them rename a property in its card and have the new name saved.

The table helper maps a lower-cased data source name to an rrTable definition through its switch. It has cases for "itemmessage"/"itemmessages", "numberseries", "payterm" and others, but nothing for item custom properties. Any request for that list falls through, so the grid and its detail form cannot be reached. I am adding an "itemcustomproperties" case next to the item message case. It calls a new private builder that follows the same pattern as ReasonCodes: an rrTable on the ItemCustomProperty table with "ID" as the key, a Name column as SCHAR captioned LBL_PROPERTYNAME, and an Inactive BOOLEAN captioned LBL_INACTIVE.

The grid sub-view manager also shows a TypeName column, but I keep the table definition to Name and Inactive. How TypeName reaches the grid probably needs a look elsewhere. Other pieces change alongside this. A grid sub-view manager opens the detail form, and the detail form takes a DetailContext. The test inserts 'Colour', renames it to 'Shade' through txtName, confirms the save dialog, and checks that the row is saved under the new name.